The suffix generator used to build journal and report entry keys exposes its method under the name `atk`. That name says nothing about what it does. Readers of the key-building code in ReportForm2 and JournalEntryForm cannot tell that it yields the per-call suffix that keeps same-day keys distinct. The method should carry a descriptive name so the intent is clear wherever keys are built. Behaviour must not change.

Today ReportForm2 builds `entryKey` in two places, and JournalEntryForm builds `newId` in two. Each time the key is today's date formatted with a resource string, with `keySuffixGenerator.atk()` appended. The comments already explain that uniqueness within a day depends entirely on that suffix differing on each call. Yet the call site gives no hint of this, because `atk` is an unclear name. I am renaming the method to `NextSuffix`, which states that each call yields the next suffix. I am keeping its behaviour and all callers' logic unchanged. Adding a wrapper and leaving `atk` in place would keep two names for one operation, so a straight rename is cleaner.

The generator class itself has to change along with every call site. I still need to search the project for any other callers of `atk`, including code that reaches it through reflection or by string name, since those would break silently. Nothing about key format, the date, or the order of inserts changes. A test should check that two consecutive `NextSuffix()` calls return different values, so keys from inserts made on the same day stay distinct.